Several room test suites repeat the same three-step UI script to load the first patient preset through the positions form: open Positions, pick the first list entry, press Load. Each test keeps its own copy. If the form's paths change, every copy must be fixed by hand. The shared test base should offer this once, and the X-ray and CT tests should use it.

The abstract EngineTest base already holds small UI scripts that many suites need, such as the admin-password step that types into PasswordInput and clicks Submit. Loading the first preset does not live there. XRayRoomTests spells out the click on Canvas/GameGui/Positions, the click on Canvas/Positions/List/Content/ListButton(Clone), and the click on Canvas/Positions/Load inline. CTRoomTests' PatientIn builds the same sequence, joining its G prefix with "Positions". I'll add a protected FirstPreset method to the base that runs exactly those three clicks through Run, with the full Canvas/GameGui/Positions path written out. That matches the existing helper style. A shared constant for the paths would still leave the three-call ordering copied in each test.

ListButton(Clone) selects whichever clone the lookup finds first. That keeps the current behaviour and makes no new promise about order. The CT copy takes its Positions path from G, so G is probably "Canvas/GameGui/", but I still need to check that before I swap it out. Both call sites then become FirstPreset(). The CT test still checks that patientInRoom is true afterwards. The X-ray test still checks that saving the standard writes Lateral.dat. Those existing assertions already cover the refactor.